The easyVL surface-excavation form no longer fits the current shared libraries. It still fetches its texts by going through the business-layer singleton's language-string table. It also refers to layer-type, copy-function and station-origin enum members under names the interfaces no longer use. The form, its tooltip, its warning messages and the station picker need to use the current localization access and the current enum members, and behave exactly as before. Other easyVL and lorsaTra code is being moved to the same API, and this form must build and run with it.

Today the form builds every user-visible text through brisaVia.Fachkonzept._Instance.LanguageString.Sentence(id). That covers the object-type label 422156 in the constructor, the cut-back tooltip 422173, the two messages 421767 and 421945 with caption 4751, the station-pick prompt 416324, and the window title 422109. Sibling code, such as the profile tool's dock-panel captions, is switching to calling GetLocalizedString() directly on the numeric text id. I'll do the same here. That keeps one localization path across the module and removes the reach into the Fachkonzept singleton from UI code. The ids stay exactly as they are, so the displayed texts should not change.

The other half is enum naming. The surface check walks currentPavement.IF_GetSchichten(). It sets isSurface when a layer's internal type is SchichtTyp.Strasse or SchichtTyp.Unknown. I'll express that with SchichtTyp.Strassenkoerper, keeping Unknown and the break on the first match. The branch logic that follows stays as it is. If the pavement counts as a surface, type index 0 is refused with a message and false. Otherwise a non-zero index only draws a warning and the method still returns true. It matters that Strassenkoerper really means the same layer kind the old member did. If it doesn't, isSurface flips and users get the wrong message or a wrongly refused save. I still need to check that against the interface definition.

createCopyPropForm currently passes kopierFunktion.Einmessungsprofil into xfrmEasyVLCopyProp together with currentSewerPavement, isOld and CurrentPipe. The member that fits a pipe-pavement copy is kopierFunktion.pipePavement. I'll use that. The old name reads like a survey-profile function, so it is unclear whether this is a plain rename or whether the copy form was being told the wrong function all along. Before relying on it, I want to look at how xfrmEasyVLCopyProp branches on the function value.

Station handling follows the same pattern. When comboBoxType.SelectedIndex is 0, the origin is display stations; otherwise it is raw stations. The old StationOrigins.DisplaystationLine and RawStationLine become displayedStation and station. The origin is still chosen before the CurrentPipe null check and is only used when a pipe exists. I won't reorder that. pickStation keeps calling SupplyPipes._Instance.SelectStation with the pipe and the prompt.

I'm not introducing a local wrapper around the old Sentence call or keeping aliases for the old enum names. A shim would leave two localization paths alive, and the other converted files don't do that. Mixing would only postpone the cleanup. The remaining callers of the old names across the project probably have to be converted too, before the old members can go. A project-wide search for Sentence( and for the four old enum member names should show what is left.

For testing, I'd open the form and confirm that the title, tooltip, object-type label and both messages show the same texts as before in each supported language. I'd also cover the surface check with a pavement containing a Strassenkoerper layer, one with only an Unknown layer, and one with neither, each combined with type index 0 and a non-zero index. That pins the return values and which message appears. Finally, the copy form should receive the pipe-pavement function, and display versus raw station origin should follow the combo index when a pipe is present.